The convertors for LDAP and general settings parse on/off values into the on/off enum nested under DeviceSettings. The generated SOAP proxies now share one on/off enum defined under AuthenticationAuthorization, so these convertors use the wrong enum. Setting the values by reflection can then fail or mismatch types. The LDAP and general setting convertors should produce the shared on/off type so that these properties are set correctly.

Today, for LDAP setting entries, and for general setting entries under case 10420, a non-empty value is parsed case-insensitively into DeviceSettings.ON_OFF_TYPE. The result is then assigned by reflection to the named property, and the matching "Specified" property is set to true. The proxy code now aliases ON_OFF_TYPE to Core.Services.Soap.AuthenticationAuthorization.ON_OFF_TYPE. If the target properties are typed with that shared enum, PropertyInfo.SetValue given a DeviceSettings enum value would probably throw. It would not convert, because the two are different types even when their members share names.

I'll switch both Enum.Parse calls to the AuthenticationAuthorization type and keep the ignoreCase behaviour. I considered a using alias at the top of this file instead. But the sibling convertors (the OnOff converter and the IPSec ESN, PFS and enable_mode parsing) are moving to the fully qualified name, and matching them keeps one pattern. Unknown text still throws from Enum.Parse, the same as before. Other references to DeviceSettings.ON_OFF_TYPE elsewhere in the project still need a look. A test should feed "on" and "OFF" through both branches and check that each property holds the shared enum value and that its Specified flag is true.